The audit helpers in the business layer write bare numbers for table and action ids (53 for customer address details, 1 for insert, 3 for delete). Nobody can tell what these mean without looking them up, and they drift easily from the rest of the code. Audit entries should record the same values, but the code should name the table and action it refers to.

Today the insert audit in this class builds a BusinessEntities.Audit with mTableId set to 53, mRowId set to the id from the save, and mActionId set to 1. The delete audit uses 53 with mRowId set to myCustomerAddressesDetail.mId and action 3. A comment explains these numbers. The same pattern repeats in the type-of-industry, supplier-category, system-configuration, status, purchase-order and other classes, each with its own magic table id. So I am replacing the literals with casts from the Tables and AuditAction enums, using syBa_CustomerAddressesDetail here.

I prefer shared enums over per-class constants because every audited class needs the same table and action vocabulary. The catch is that stored values must not change. The enum members probably need explicit values, and I need to check that syBa_CustomerAddressesDetail is 53, Insert is 1 and Delete is 3. Otherwise existing audit rows will be misread. The explanatory comment about table id 53 also becomes stale and should be reworded or dropped. A test should save and delete a customer address detail and assert that the audit row has table id 53 with actions 1 and 3.